The treasure box lottery panel no longer builds against the current UI framework and shared libraries. Its default window show mode names a value the window manager no longer offers. Its logging calls go through a namespace that is no longer imported that way. Its test-data helper's unqualified reference to the resource message type is probably now ambiguous. The panel should compile again and still log while it waits for the server to confirm a victory. By default it should open with the same exclusive behaviour the other game windows now share, so that popups stack consistently across the UI.

Today `TreasureBoxPanelController.Show` defaults its `mode` parameter to `EGUIWindowShowMode.Normal`. The file imports `WCommon` and calls every log helper fully qualified, as `WCommon.WICore.InternalLog`, `GeneralLog` and `InternalError`. The helper that builds fake lottery results creates a bare `Resource` and sets `res_type = 1` and `res_num = 100` on each of five entries. Each of these three spots now clashes with the surrounding code. Several other windows are moving their defaults off values such as `Normal`, `SwitchParentWindow`, `NormalWithoutBlackBack`, `NoneCameraTween`, `NormalShow` and `WaiteUntilFullyLoaded`. So the show-mode enum has probably been trimmed, and `Normal` may no longer exist or may no longer mean what this panel wants.

For the show mode, I'll follow what the sibling windows are doing and default to `EGUIWindowShowMode.Exclusive`. One alternative is to hunt for whatever value is closest to the old `Normal` for each window. That would keep the per-window differences that the rest of the UI is dropping. One shared default is easier to reason about, and callers that need something else can still pass `mode` explicitly. Only the default changes. The body of `Show` still plays the lottery start sound and reads `GetDropLotteryBoxesCount()` from the current battle info. What I need to keep in mind is the behaviour change for call sites that rely on the default: an exclusive panel probably hides or blocks whatever was open behind it. I should check how the post-battle flow opens this panel and make sure nothing underneath is expected to stay visible or clickable.

For logging, I'll drop the `using WCommon;` directive and call `WICore` unqualified. This matches how the other files are shedding old namespace imports like `CSProto`, `WCCSharpLib.Core` and the `com.game.module.*` ones. It implies `WICore` is now reachable without the `WCommon` prefix. I still need to confirm where it lives and that nothing else in this file depended on the `WCommon` import. As far as I can tell, the four `InternalLog` calls, one `GeneralLog` and one `InternalError` are the only users. Their message strings stay exactly as they are, so anyone grepping logs for the "TreasureBox.Kim" or "KimPark" prefixes is unaffected.

The `Resource` reference in the test-data helper is different. With imports shuffled, the bare name is probably either unresolved or ambiguous with another type called `Resource`. Qualifying it as `msg.Resource` pins it to the protocol message type that `DropLotteryResource.resource` expects. That is narrower than adding a `using msg;` at the top, which could pull other names into scope and create fresh ambiguities elsewhere in the file. The field assignments stay the same.

Other windows change alongside this one, for the same show-mode default and for related renames. Examples are `CloseWindow` defaulting to `EWindowCloseType.Close` and the training type moving to `ETrainingType`. This file doesn't override `CloseWindow` in the parts I'm touching, but I should double-check that it doesn't reference any other renamed enum values.

For verification, the first bar is that the project compiles. Beyond that, a test should open the panel with no explicit mode and assert that it registers as exclusive with the window manager. It should drive the victory-confirmation coroutine both when the server confirms in time and when the `startLotteryTime + rollLotteryEffectMaxTime` deadline passes without confirmation. In the first case it should send the use-box request; in the second it should show the unsync tips. Finally, it should check that the generated fake results still carry five `msg.Resource` entries with type 1 and amount 100.